Saving a minigame configuration back to XML loses data. A configuration that is read in and then written out comes back missing each round's jump setting, dim percentage, return flags and parameters section, each component's name and creation settings, and the game-level templates block. The writer also throws when a component has no template, even though the reader accepts that. As a result, any editor or tool that loads and re-saves a game silently strips settings or crashes. Writing a configuration should produce XML the reader can load into the same configuration, with nothing dropped.

Right now the writer emits only part of what the reader understands. For each round it writes name, type, scene and scene alignment, then the components, then the ExecuteSection. For each component it writes type, behaviour, send value, an optional interval, a template and an optional placeholder. The template is always built, so a component whose Template is null fails on the member access to Template.Value. The reader treats the template as optional, so this is a real crash when a loaded configuration is written back out.

The cause is that the round and component models carry more than the writer handles. The missing pieces are Jump, DimPercent, Returns and ParametersSection on rounds, Name and Creation on components, and TemplateConfiguration on the game. I plan to keep the writer's existing style and lean on the fact that XElement drops null content. Optional attributes become a conditional that yields either the attribute or null. That matches how Interval and the template's SourceScene are already handled, and I don't want to add explicit branching around every Add call.

Returns is a flags enum, RoundReturn. I write it only when it differs from None. Its ToString gives a comma-and-space separated list, so I replace ", " with "|". I'm assuming the reader splits on a pipe, which I still need to confirm against the reader code. Jump and DimPercent are always written, which probably matches how the reader treats them as required. I should check that as well, along with how DimPercent formats, since a culture-dependent decimal separator could break parsing.

For Creation, the three values (SourceScene, SourceId, TemplateId) may each be null independently. Instead of three conditionals, I create an empty element and call SetAttributeValue for each value. SetAttributeValue with a null value adds no attribute, which keeps the code short. The component's Name goes through the common name attribute key, but only when it isn't null. xComponent.Add then takes both the template and the creation element, and either can be null. ParametersSection is added next to ExecuteSection in the same call. As the existing comment says, an element that already has a parent gets copied rather than moved, so the in-memory configuration stays intact. At the game level, when TemplateConfiguration isn't null, I wrap its TemplateExecution and TemplateParameters elements in a templates node after the rounds. Those two are also copied, and either can be null.

Other code has to change with this. MiniGameConfigurationConstrants needs the new keys used here: Jump, DimPercent, RoundReturns, ComponentCreate, ComponentSourceId, ComponentCreateTemplate and TemplatesNodeName. Some of these may already exist for the reader, and they have to match the reader's names exactly. The file also needs a using for the Infrastructure enums namespace to bring in RoundReturn.

Tests should round-trip a configuration through the writer and the reader. The cases are a component with no template (no exception, no Template element), a Creation with only some values set (only those attributes appear), Returns set to None (no attribute) versus several flags (pipe-joined), and a null versus populated ParametersSection and TemplateConfiguration. Jump, DimPercent and component Name should survive unchanged. One more test should confirm that source XElements still have their original parents after saving.